When text is drawn or measured at a zoom where the font has to be rebuilt at a scaled size, the font being replaced is freed while it is still selected into the device context. Removing a cache entry can also leave the cache's entry counter past the end of the cache. Zoomed text should draw and measure reliably, with no stale font handles and no later cache access going out of range.

In the zoomed drawing path, the code calls Delete(windowsFont) first. It then fetches the scaled font through GetWindowsFont and selects it with SelectObject. So for a moment the handle still selected in hdc has already been deleted. Delete also removes the entry from deviceStates and shifts later cacheIndex values, and that happens just before GetWindowsFont searches or fills the cache. The fix is to keep the old font in a local, get and select the new one, and only then delete the previous one. I reorder rather than deselect first because selecting the replacement already deselects the old font. The two measuring branches in the other file have the same order and need the same fix.

Inside the removal routine, cachedFontSize drops by one, but entryCount is never adjusted. It is probably a slot index used for the next insert, so it can end up at or past the new size. I clamp it to cachedFontSize - 1. When the cache empties, that gives -1, and I still need to check that callers handle that value. A test should delete the last cache entries and then add fonts again, and it should draw zoomed text repeatedly without failed selections.